Several methods use vague local names like `ret` and `list`, include temporaries whose only job is to be returned at once, and carry a stray bug-number comment. That makes the code harder to read. Clean it up with clearer names and no change in behaviour.

This is a readability pass with no change in behaviour. In the method that returns languages, the code puts `repositoryProxy.Languages.ToList()` into a local called `list` and returns it on the next line, so I can return the call directly. The try/catch stays as it is. `GetCurrentEmailLanguageId` keeps the settings value in `ret`. I am renaming it to `emailLanguageId` so the trace message, the `> 0` check and the return all say what the value is. The check stays exactly `> 0`, and the else branch for a value of zero or below, which falls back to the default document language, is not touched.

The `// bug #3996` note on `updateContactsPart: true` in the GetAddressAction call explains nothing in the code, so I am dropping it. The argument stays `true`. The sort-descriptions view code gets the same rename, from `list` to `sortDescriptions`. Since nothing observable changes, existing tests should pass untouched. The main thing to check is that the `> 0` fallback in `GetCurrentEmailLanguageId` still behaves the same.